The range control client refreshes its chart diagram every time it recalculates its scale, not only when its data changes. Scale recalculation depends on the control's width, so this extra refresh is probably wasted work. The chart should refresh when the data changes, and scale-only updates should leave it alone.

At present `UpdateScale` asks the view model to rescale against `ActualWidth` when `ViewModel.IsReady`. It then always calls `UpdateChart`, which reconfigures the `XYDiagram2D` of the template's chart. `OnDataChanged` dispatches `UpdateScale` through `Dispatcher.BeginInvoke`, so data changes get both steps. Because `UpdateScale` depends on width, it is probably also called from size or layout handling. In that case every rescale drags a diagram update along, even though only the data can change what the diagram shows.

I will take `UpdateChart` out of `UpdateScale` and have the data-change path do both. The lambda passed to `BeginInvoke` will call `UpdateScale` and then `UpdateChart`, in that order, keeping the deferred timing. I keep `UpdateChart` outside the `IsReady` check, as it is today. I still need to check every other caller of `UpdateScale`, and `OnApplyTemplate` when the chart part arrives, to be sure none relies on the chart refreshing through it. A test should confirm that a data change still updates the diagram, and a width-only change rescales without calling `UpdateChart`.